In the built-in chart style presets, the entries that are meant to take their line or fill colour from the chart style's automatic colour (rather than a fixed theme colour) are built as plain indexed colours with index -1. That probably makes them resolve, compare or save as an ordinary palette index instead of the style's automatic colour, so series and markers using these entries may not pick up the per-series colour. Every preset should build these references as a style colour, consistently, so charts render and round-trip as the style intends.

Each preset builds its table of style entries by calling SetStyleEntry with a theme colour, usually Dark1 or Text1, and then for certain slots overrides _lnRef._color, _fillRef._color or both with SchemeColor.FromIndex(-1). In this file that happens for slot 5 (fill only, shared with slot 6), slot 7 (line only), the entry just after it (both line and fill), slot 9 (line) and slot 25 (line). The comments already treat this -1 as a deliberate marker that differs from the theme colours used elsewhere, so the intent is clearly "use the style's automatic colour here".

The trouble is that FromIndex reads as a constructor for an indexed palette colour, and -1 is not a meaningful palette index. A value built that way probably carries the wrong colour kind, so anything that resolves the reference colour against a series, compares it, or writes it out treats it as an index colour rather than a style colour. SchemeColor.CreateStyleColor(-1) states the real meaning: a style colour whose -1 value means automatic. I would rather switch the call sites to the constructor that matches the intent than teach FromIndex to special-case negative indices, because FromIndex is probably used for real palette indices elsewhere and overloading -1 there would blur two different kinds of colour.

The same pattern exists in several other preset files, and they all need the identical replacement so that no preset is left producing the old kind. One of them also passes FromIndex(-1) as the colour argument to SetStyleEntry itself for slot 3, which is the font reference colour rather than a line or fill reference; that call gets the same treatment. Further files beyond these probably contain the pattern too, so I will search the whole project for FromIndex(-1) and check that any remaining uses of FromIndex are genuine palette indices.

I must keep the ordering intact. Each override comes after SetStyleEntry, so it replaces the colour that call set, and in the entry with a freshly created _spPr the reference colour is set independently of the new shape properties. Slots 5 and 6 share one entry, so the change reaches both through a single assignment. I am only swapping the colour constructor; widths, caps, joins, gradient setup and which references get overridden all stay as they are. I also need a look at whatever reads these reference colours, such as rendering or serialisation code, to confirm it already recognises a style colour with value -1 as automatic rather than expecting the old indexed form.

A test should build each preset and assert that the overridden references in slots 5, 6, 7, 9 and 25 (and the both-reference entry) hold a style colour with value -1, not an indexed colour, while the untouched references still carry the theme colour from SetStyleEntry. It should also check that a chart using one of these styles gives each series its own colour and that saving and reloading keeps the reference as the automatic style colour.